The fade code in ButtonRestart and the other button scripts carries a comment saying Color clamps alpha, which is misleading. The fade and placement code is also cluttered with redundant locals and casts. The code should be tidied so it reads clearly, with behaviour exactly as now.

Right now FixedUpdate copies image.color into a local c, checks c.a against 255, then reads image.color.a again into alpha before building the new Color. The comment says Color clamps the value below 255. Unity's Color is a plain float struct, so the constructor doesn't clamp alpha, and that note shouldn't stay. Nothing writes image.color between the copy and the reads, so I can read image.color.a directly, drop both locals, and remove the clamping claim. Whether 255 is the right threshold for a Color channel is a separate question that still needs a look. I'm not touching it here.

In screenAdaptation, the two multiplications by 1.0f only force float division. Casting Screen.width to float does the same job. Evaluation stays left to right, so the result doesn't change. The same pattern repeats across ButtonLeft, ButtonRight, ButtonQuit, ButtonJump and the rest, and they should all change together. A test should check that the position is unchanged, for example 21:9 with buttonX 600 still gives 7.875. It should also check that alpha still rises by fadeSpeed times deltaTime each step.